The main-system enum has been renamed to one consistent set of transliterated Persian names: KharidForoush, Anbar, Hogug, Amval and so on. This code still switches on the old member names (BuySale, Storage, Hoghogh, Asset) when deciding how to label the linked-document button. It needs to use the current names so it compiles and keeps labelling each system correctly.

The switch in this file reads the voucher head's main system. For buy/sale, storage, payroll and assets it calls ReturnCountFaktorBargeLinked, ReturnCountAnbarBargeLinked, ReturnCountFishHogugLinked or ReturnCountAmvalLinked. It then sets btnSystemMain.Text to a Persian caption such as "خرید و فروش", "انبارداری" or "حقوق و دستمزد". The case labels still use the old StaticData.MainSystem members. Other modules are already moving to KharidForoush, Anbar, Hogug and Amval, so these labels no longer match the enum.

I will only rename the case labels to the new members and leave the counting logic and captions alone. I am not adding aliases or casting through integers, because the rest of the project uses the new names directly. Keeping old names as aliases would bring back the confusion the rename is meant to remove. I still need to check that StaticData.MainSystem really maps these names to the same values as before. If the numbers shifted, stored system codes would fall into the wrong case. A test should build a head for each system and check that the right count function runs and the right caption is shown.